Several enum members for payroll categories, such as Advance, APPROP, LIABILITY, WagesNonMonetary and GL_Liability, carry their own distinct numeric codes. They should be treated the same as non-monetary items. Today, code that compares or switches on the non-monetary value misses them, so they are categorized or totalled inconsistently. They need to resolve to the same value as NonMonetary.

Across these enums, many members are already aliases of a canonical member, for example Amount = DpoAmount, WagesDedEmployee = Ded and Vacation = NonMonetary. A few still have literal numbers: Advance (509), APPROP (513), LIABILITY (633), WagesNonMonetary (705) and GL_Liability (16420). Those numbers are distinct values. Any comparison or Select Case against NonMonetary, or any lookup keyed on that value, treats them as unrelated. I'll point each of them at NonMonetary, following the alias pattern the enums already use. I won't add new case branches elsewhere, because that would scatter the mapping and miss callers I haven't audited.

The edge case is persistence. If 509, 513, 633, 705 or 16420 were ever stored in a database or file, or matched by number, those records will no longer round-trip, so that needs a look. Select Case blocks that list NonMonetary and one of these members as separate cases will now overlap, so the first matching case wins. ToString and Enum.GetName on the shared value may also return a different member name than before, so any lookup by name needs checking. A test should assert that each of these members equals NonMonetary and that the classification path puts them in the non-monetary bucket.